In the Radar code that re-adds the previous guidance target after a target switch, a local variable has the unclear name `prudeunt`. It should have a name that says what it holds. Readers can then follow the re-add logic without guessing, and behaviour stays exactly the same.

When the guidance target changes, this block removes the radar unit that was tracking the old target and remembers whether it was offscreen. It then casts `previousGuidanceTarget` to `UnitScript`. If the cast succeeds and `isVisibleInRadar()` returns true, it re-adds the target as an Enemy display type and restores `isOffscreen`. The logic is fine. The local holding the cast result is called `prudeunt`, though, which is unclear and hides that it is the previous guidance target viewed as a unit.

I'm renaming it to `previousGuidanceUnit` so it pairs visibly with `previousGuidanceTarget`. The null check and the visibility check stay identical, and the call still passes `previousGuidanceTarget` rather than the cast variable, so nothing observable changes. A wider refactor of the re-add path isn't warranted here. The variable is local to this block, so no other references need updating. It is probably worth a quick search for the old name to be sure. No new test is needed beyond existing coverage of target switching.